The inventory popup's sell/remove switch, which handles each equipment part (helmet, shoulder, weapon, armor, necklace, ring, shield, foot, wing), casts the current slot index to int every time it indexes a slot list. That noise appears eighteen times and makes an already repetitive block harder to read and review. Please tidy this section so the lists are indexed with the slot index directly. Behaviour must stay exactly the same: the price is still read before the item is removed, and the same item is removed from the same list.

For each eParts case, the switch first reads the Price of the item at iCurrentSlot_Index in the matching list on SingltonBase<DHGlobal>.Instance.g_Aquired_SlotList. It then calls Remove on that list, passing the item fetched at the same index. The comment above the HELMET case explains the ordering: once the item is removed, that index points at the next item or is out of range, so the price has to be read first. Every one of these index expressions is written as (int)iCurrentSlot_Index, which is twice per case across nine parts.

Dropping the cast only makes sense if iCurrentSlot_Index is already an int. Before touching anything I need to check its declaration in this class. If it is an int, the cast does nothing and the compiled code is identical. If it turned out to be an enum, a long, a float or a byte, removing the cast would either fail to compile or, in the byte or short case, widen silently. Widening would still be harmless, but it would no longer be a pure no-op. The cleanup depends on that check, and I won't guess it.

I am keeping this to removing the casts. The block obviously invites more: a helper that takes the list and returns the price, a lookup from eParts to list, or switching Remove(list[index]) to RemoveAt(index). Each of those changes structure or semantics, and that deserves its own review. RemoveAt in particular is not equivalent. Remove(item) removes the first element that compares equal to the item, which could be a different position if duplicates exist and equality is overridden on the slot item type. Whether that matters needs a separate look. Here the calls stay exactly as they are, with the same list, the same index and the same order of price-read then remove.

Edge cases are unchanged. If iCurrentSlot_Index is out of range for the chosen list, the indexer throws just as it does now. The cast never guarded against that, so nothing is lost. The ordering comment stays where it is and still holds. The SHIELD case keeps its slightly different label formatting. I'll leave the odd list names such as SlotPartItem_Soulder and SlotPartItem_Necklare alone, because renaming them would reach into other files and the enum, and that is outside this tidy-up.

Nothing else in this file has to move for the change. I should search the rest of the class, and any other callers, for the same (int)iCurrentSlot_Index pattern and decide whether to clean those in the same pass for consistency. No other code file is expected to change. Whitespace is worth watching: several of these lines carry trailing spaces, and my editor shouldn't reformat unrelated parts of the file.

Since the intent is no behavioural change, a test should pin down the current contract for each eParts value. The price returned must equal the Price of the item at the selected index before removal. The list must shrink by exactly one. The item at that index must no longer be present, and the neighbouring items must keep their relative order. One case should use the last index in a list, to confirm the price is still taken before the removal shifts things. Running the same test before and after the cleanup and getting identical results is the evidence I want.